Orange glass, along with the other coloured glass items, has no block of its own to place in the world. The item refers to block types, but there is nothing behind them. Orange glass should place a solid wall block that looks like stock glass. It should count as a tier 2 construction material for rooms, stack like glass does, and give back an orange glass item when picked up.

The orange glass item already has a property that returns `OrangeGlassItem.blockTypes`. Judging by the red and purple files, that array lists the main block and the `Stacked1` to `Stacked4` variants by name. None of those classes exist yet, so the item has nothing real to place. I will define `OrangeGlassBlock` plus the four stacked blocks in the same file, each deriving from `NBlock` and overriding `BaseType` to point at the matching stock type (`GlassBlock`, `GlassStacked1Block` and so on). That way each one probably borrows the vanilla glass look without me copying any rendering data. I could subclass `GlassBlock` directly instead, but then the block would probably map back to vanilla glass. The `NBlock` route matches how the grey, green and brown files handle the same thing. This needs `Eco.Mods.TechTree` for the stock glass types and `MiveNo.Framework.Extentsions` for `NBlock`.

Only the main block carries `Wall`, `Constructed`, `Solid`, `BuildRoomMaterialOption`, `BlockTier(2)` and `IRepresentsItem`, so that room scoring and item pickup resolve to `OrangeGlassItem`. The stacked variants stay plain serialized blocks. Pink, red, purple, grey, green and brown glass get the same set of blocks.

A test should check three things. Placing orange glass yields the block that reports `OrangeGlassItem`. Rooms treat it as a tier 2 wall material. Each stacked variant still resolves to its stock glass counterpart.